The login bonus item decides its currency thumbnail by comparing the item serial number against bare literals (93, 92, 94, 96). Other UI classes test the same values. These currency checks should read clearly and share one definition, so the IDs cannot drift apart between screens.

In LoginBonusItem, m_ilbd.iisn is compared to 93, 92, 94 and 96. Each match picks a Gold, SoulStone, FP or EluneMark money type from Util.ItemShopUtil.ItemMoneyType, and any other value falls through to the item's own thumbnail. The same four literals appear in ItemThumbnail, and MissionRewardItem tests 92 for soul stones. A reader cannot tell from a bare number which currency it means, and changing an ID means finding every copy.

I plan to put named constants on Util.ItemShopUtil, next to ItemMoneyType, so all the mapping lives in one place. Then each literal becomes the matching name. I am not moving to a lookup table or a shared helper, because the branch shape is fine and a rename carries less risk. The values must stay exactly the same: gold 93, soul stone 92, FP 94, Elune mark 96. A test should check that each ID still maps to its money type and that an unrelated ID such as 95 still gets a plain item thumbnail. The other classes should switch over at the same time, and a search for leftover literals is probably worthwhile.